In the landscape calendar event view, the stroke paint and the dashed-line paint get their "blaugrau" color through `TellaRa.Resource`. That is not how the rest of the Android app resolves resources. They should use the Android project's own generated resources, so the view builds and renders with the intended color like the other calendar screens.

Today the two lazily created paints, `_fillAndStrokePaint` and `_dashedLinePaint`, both call `Context.Resources.GetColor(TellaRa.Resource.Color.blaugrau)`. That qualified path names a `Resource` class in the `TellaRa` namespace. The Android resource designer class probably lives under `TellaRa.Droid`. So this name either fails to resolve or binds to a different `Resource` type whose ids don't match the app's packaged resources. The new calendar activities in `TellaRa.Droid.Activities.Calendar.*` all use plain `Resource.Layout` and `Resource.Id`, which C# resolves through the enclosing namespaces to the Droid designer class first.

So I'll drop the `TellaRa.` prefix and write `Resource.Color.blaugrau`, matching the other calendar activities. I'll leave the rest alone: the paints' stroke widths, styles and the `GetColor` overload stay as they are. I still need to check the rest of this file, and probably its siblings, for other `TellaRa.Resource` references. What to verify: the project compiles, and both paints still draw in blaugrau in landscape.